When the behavior detaches or cleans up, the adorners it added stay on the element if its attached DataTemplate has no resolvable key, for example an inline or unregistered template. That leaves stale overlays visible. Every adorner this behavior added should be removed, whatever template is set.

In the cleanup path, the code gets the element's AdornerLayer and looks up the key of the template from FrameworkElementAttachedProperties.GetDataTemplate via GetDataTemplateKey. The comment says the key is a gate: removal only happens when that exact template instance is found in the AdornerDataTemplates.xaml merged dictionary. Only when the key is not null or whitespace does the reverse loop over GetAdorners remove each HiddenVisibilityAdorner. So if the template is not registered there, or has already been cleared or swapped, the adorners this behavior created are never removed. The type check already identifies our adorners, and the template's origin has no bearing on what should be torn down.

I'll drop the key lookup and the gate. The loop removes every HiddenVisibilityAdorner, still iterating backwards and still skipped when the layer or the adorner array is null. Other adorner types on the element stay untouched. I should check whether GetDataTemplateKey has any other callers and remove it if it is now unused. A test should attach the behavior with an inline, unkeyed template, run cleanup, and assert that no HiddenVisibilityAdorner remains while any unrelated adorner survives.